The save-slot search in GetSaveFileName borrows DECAL_MENU_START_Y, a layout constant for the decal menu, as its count of ten save slots. Changing the menu position would silently change how many drawings can be saved. The slot limit should stay ten no matter how the UI layout changes.

GetSaveFileName walks slot indices starting at zero, stopping at the first index whose file does not exist under the persistent data path. It appends that index to fileName and thumbnailName and returns true when every slot is taken. Both the loop bound and the "full" test use DECAL_MENU_START_Y, which the existing comment says is 10. The number is correct today, but it comes from a menu layout value that has nothing to do with saving. If someone moves the decal menu, the save capacity shifts with it, and older saves in higher slots could stop being found.

I am putting the literal 10 in both places, the loop and the return, so they match, and rewording the comment so it no longer points at the menu constant. A named slot-count constant would also work. I'm leaving that out to keep the change to this one method. A test should pin down these cases: with slots 0 through 9 all present, the method returns true. With any gap, it returns the lowest free index and false.